One AccesoDatosTests test leaves rows behind in the working database folder it shares with the other tests: the project row it inserts into Proyectos and the row it writes into estados. Later tests, including one that expects Elimina_proxecto to remove a project, can then see leftover data or fail depending on run order. The test should tidy up after itself so each test starts from a clean state.

The test inserts a project with the name Casa "A", reads it back, and checks that it got a positive id_proyecto and that Datos_Programa_Memorias has one row. It then switches the connection to proxecto, inserts into estados for a given formulario, updates the estado to 2, checks the value, and closes. Neither the project row nor the estados row is ever deleted. Since the working folder is shared with the other tests, those rows probably stay for the tests that run after this one. One of those likely expects a known set of projects or rows, which is where Elimina_proxecto comes in.

I will not reset the whole folder between tests. That would touch the shared fixture setup and still need a look at how the other tests open it. Instead I delete exactly what this test made. I remove the project by the id_proyecto I already read, and I assert that ejecuta_actualizacion returns "" so a failed cleanup shows up. I do this before cerrar_conexion. I also delete the estados rows for formulario just before closing, while the connection is still open. The existing checks that proxecto is open and then closed stay as they are.